The title-screen delete test clicks the second file's delete button in the middle of the cancel path, where it does not belong, and never clicks it during the real delete step. The test should cancel cleanly, and exercise that click where deletion is confirmed.

Right now the test opens ConfirmDelete with Jump, Horizontal=1 and Jump, then runs "click Cancel", "click File1", "click DeleteFile2" and "Vertical=1", and expects FileSelect and the TitleScreen scene. The DeleteFile2 click is probably a leftover. It sits in a sequence that is meant only to back out of a deletion and move the selection, so it blurs what the cancel path proves. It might even open a confirmation the test never checks. Later, the actual delete step is just "Jump", "", "Jump", "", so the click path for the delete button gets no coverage at the point where it matters.

I'll drop the click from the cancel sequence and insert "click DeleteFile2" before the final Jump. The assertions stay as they are. After cancelling, FileSelect must still exist and the scene must still be TitleScreen. After the final sequence, ConfirmDelete must be gone, the carrot counts must read (0, 2) for 0_0_carrots and 1_0_carrots, and Info must show FILE 1 reset to the garden. The delete state that a click on DeleteFile2 leads to still needs a check to confirm that the last Jump lands where these assertions expect.